During January through April, the IR2 countdown skips the due date that is coming up that spring and shows next year's instead, so the displayed days-left figure is wrong for months. It should show the nearest IR2 due date that has not yet passed.

Right now nextIR2Deadline is always December 31 of today's year. Adding 120 days puts the due date at April 30 of the following year, or April 29 when that February has 29 days. Early in the year, the real upcoming due date is the one counted from last December 31. That date is still ahead, but it is never considered. The existing check, nextIR2DueDate < today, only ever moves the date forward, so it can't recover a date that is too late.

The smallest fix is to start the count from December 31 of today.Year - 1. Then the existing branch handles rolling forward once that due date has passed, which is probably a one-year advance to this year's December 31. I'll have a look at that block to confirm it recomputes the due date from the advanced deadline. The comparison is strict, so on the due date itself the current year's date is kept and the countdown reads 0 days. Tests should pin down four cases: mid-January returns April of the same year, the due date itself returns zero, the day after it returns next year's date, and a leap year such as 2024 gives April 29.